The scene tests each carry their own copies of the same small helpers. They all wrap an asset in a CLoadPkg and register it by id. They all read a non-public serialized field through reflection, and they build child objects and buttons. The song-select tests alone do the reflection read in three different inline ways. They also keep a private Field<T> helper that other tests can't reuse. I'd like one shared set of these helpers on the test base, with every scene's tests using it. Fixing a helper should then mean changing one place, and the tests should read less noisily. Test behaviour must not change.

In the song-select tests, the Prefab helper registers a GameObject under an id twice. It registers the object itself, then creates a CLoadPkg, sets m_object to the object, and registers that package under the same id. The download test builds a bare CLoadPkg with nothing assigned and registers it as "song_morning". Reading private fields happens several ways. The share test spells out typeof(CFP_CoverType_Share).GetField(..., NonPublic | Instance) inline for "Dialog" and for the Facebook and Twitter buttons. GetBtn uses type.GetType().GetField. A generic Field<T> covers RefillGoldBtn on CFreePlayEventMgr and the "h"/"m" CNumberView fields on CFP_DoubleExp. The shop scene builder and the start-up tests each have their own versions of the same ideas.

I'm putting the shared pieces on TestBase as public statics, so files that aren't test classes can reach them through a static using. AddPackage(id, asset) builds a CLoadPkg, sets m_object, registers it and returns it. Get and Set look up an instance field with Public and NonPublic flags together. The start-up version searched NonPublic only, and these are fields the scene's editor sets, which are sometimes public. Go, Child, Button and NewSprite cover object building. Here Prefab keeps its direct AddAsset of the GameObject and calls AddPackage for the wrapped copy. The download test calls AddPackage("song_morning", null). That matches the old bundle, which had no m_object set, assuming a fresh ScriptableObject leaves it null.

I drop Field<T> and cast the result of Get at each call site. A generic Get<T> would read more nicely here. But Set/Get as plain object APIs match the style the shop builder and start-up tests need, and the handful of casts here aren't worth a second overload. GetBtn stays as a small wrapper because the download path calls it with the default "btn" field and the share path with "AndBtn". Its body just becomes a cast over Get. The explicit typeof(CFP_CoverType_Share) lookups become Get on the instance. They resolve the same field as long as the runtime type is CFP_CoverType_Share and not a subclass hiding it, which seems to be the case here.

One edge case is the wider lookup. With Public included, a public field and a non-public field of the same name can't coexist, so no lookup should pick a different member than before. Another is a field that doesn't exist. Like the old code, Get will throw a NullReferenceException from GetField's null return, not give a clear message. I'll leave that as it is so behaviour stays identical. Whether this file still needs System.Reflection once the inline BindingFlags go away is worth a look. Other uses may remain further down, so I won't touch its usings blindly.

Other files have to change too. TestBase gains the helpers and the System.Reflection using. The shop scene builder drops its local sprite and package code for NewSprite and AddPackage. Its row-reference setup goes through Set. The start-up tests lose their private Set/Child/Button/Text helpers and switch to the shared ones' argument order (parent first, then name). Any other scene test or builder with similar copies probably needs the same pass, and I'll check for leftovers that now collide by name with the inherited statics.

No new test is needed, since this only restructures fixtures. The existing suites are the check. The song-select download flow must still reach the start overlay. The share dialog must still be active after the share prompt. The refill button must still give three paid credits. The double-exp timer must still read "01"/"02". Those cover every field read and package registration touched here.